Several kind names in the code no longer say what they mean. The media kind for sound files is called Music even though it covers all audio. The genre source is called Wikipedia although it can mean any web source. The library kinds Movie, Routed, Personal and Removable read as leftovers from older designs. Anyone reading the info panel or the assistant's facts has to translate these in their head. The wanted outcome is clearer names across the codebase, with no visible change: the same icons, links, play buttons and labels.

The info panel branches on these enums in several places. It shows the play button for video and music files only when the file is online. For the same kinds it renders the artist and genre block. It marks a genre as "(guessed)" when it came from the AI, and "(from Wikipedia)" when GenreSource is Wikipedia. It passes IsMusic to GenreDialog when the file's kind is Music. It builds a back-link from the root's LibraryKind: Movie to "movies", Music to "music", Routed to "downloads?view=files", Personal to "library/{LibraryId}". KindIcon maps Music to "music". Once the enum members are renamed elsewhere (MediaKind.Music to Audio, GenreSource.Wikipedia to Web, LibraryKind.Movie to Movies, Routed to Downloads, Personal to Custom), none of these references compile. That is why this file has to follow.

I keep the change to a rename of identifiers and leave behaviour alone. The visible strings stay as they are: the "(from Wikipedia)" label and its title, the "music" icon name, and the route strings "movies", "music" and "downloads?view=files". So does the GenreDialog parameter name IsMusic, because renaming it means touching the dialog's public surface, and that is a separate decision. The play-button condition keeps its shape. The `is Video or Audio` pattern binds tighter than `&&`, so the availability check still applies to both kinds, as before. LibraryKind.Music keeps its name, so that arm of the route switch is unchanged.

Other places need the same treatment. AskFacts filters roots with `Kind != LibraryKind.Removable` in four spots, and these become Reserved. Every other switch or comparison on these enums across the project needs the same sweep, and the compiler should catch each one. The bigger risk is persistence. If any of these enums is stored or serialized by name (database columns, JSON settings, query strings), the old names must still map to the new members. Otherwise existing libraries or genre records would load wrongly. That needs a check before I rename. If they are stored as integers, keeping the member order and values unchanged is enough.

For tests, I want to pin that KindIcon still returns "music" for audio, "film" for video and "file" for documents. The route helper should still produce "movies", "downloads?view=files" and "library/{id}" for the renamed library kinds. The play button should appear for an online audio file and not for an offline one. A genre from the web source should still show the "(from Wikipedia)" note. If names are persisted, a round-trip test that loads a record written under the old name would guard against the rename silently breaking data.